Helicopter settings saved to CSV on a machine whose locale uses a comma as the decimal separator cannot be read back correctly. The extra commas break the column layout and the parsing fails. Export and import should produce and accept the same text regardless of the user's regional settings.

The CSV export method builds its string by concatenating fields such as health, defaultTangage and maximumTilt with "," between them. Concatenation formats each number with the thread's current culture. Under a locale like German, a float prints as "1,5", which adds a separator inside the value. Every later column shifts, and FromCSV reads the wrong values. On the import side, Flo calls float.Parse with the current culture too, so even a file written elsewhere with dots can misparse. The fix is to use the invariant culture on both ends.

For the writer I could pass CultureInfo.InvariantCulture to each ToString call, but the expression is long and several fields are probably ObscuredTypes whose formatting overloads I'd have to check. Temporarily setting the thread's CurrentCulture to invariant covers every field at once. I restore the old culture in a finally block so an exception cannot leave it changed. Flo just gets an explicit invariant provider. Any other parse helpers in FromCSV for non-float columns still need a look. A test should set the thread culture to a comma-decimal locale, round-trip a settings object through export and FromCSV, and assert the fractional values survive unchanged.